The project's identifier prefix is moving from "ixnenex" to "coldwild", but the trade guild building logic still refers to the old name everywhere: the pool manager it spawns its descriptor from, the translation key for its title, and the building-type key it uses to find other trade guilds for quests. Once tile types, translations and the pool manager carry the new prefix, trade guild quests can no longer find target islands and the descriptor title no longer resolves. The trade guild should keep working exactly as before under the new naming.

Today `getDescriptor` spawns the descriptor prefab through `IxnenexPoolManager.Create` and sets its label from `TranslationHandler.Translate("ixnenex_tradeguild")`. The quest generators all follow the same pattern. They ask the current `GameMap` for islands carrying the building type "ixnenex_tradeguild" via `getUnvisitedIslandsWithBuilding`, and fall back to `getIslandsWithBuilding`, first filtered by `tile.biome` and then with -1, whenever fewer than two candidates come back. They pick a random island and resolve the target tile with `GetFirstTileWithType("ixnenex_tradeguild").tileId`. The letter-quest path varies the first query by relationship level and beginner ship, but it uses the same key.

The need comes from the rename across the project. The pool manager class becomes `ColdwildPoolManager`, and tile-type and translation keys move to the "coldwild_" prefix. The other processors and `LocalMapScene` are switching their lookups to match. If this file keeps the old literal, every building query here probably comes back empty. `candidates[Random.Range(0, candidates.Count)]` would then index an empty list, and `GetFirstTileWithType` would probably return null before `.tileId` is read. The descriptor would also show a raw or missing translation, and the reference to the old pool manager class would stop compiling once that class is renamed.

The literal "ixnenex_tradeguild" appears many times in this file. The code invites pulling it into a single constant, and that would be tidier. Still, every other processor in the rename keeps its keys inline, so I am doing a straight one-for-one replacement here. That keeps this file consistent with them and keeps the change purely mechanical and easy to review. Moving the keys into constants can be a separate cleanup across all the processors at once. The delivery resource lists, the relationship-level branches, the distance arguments such as 990f and -1f, and the biome filtering loop all stay exactly as they are.

The edge cases sit outside this file. Saved sessions may hold island tiles whose type string is still "ixnenex_tradeguild". After the rename those tiles would not match, so whether saves are migrated or the old key is mapped somewhere on load still needs a look. The translation tables must contain "coldwild_tradeguild", or the descriptor and any building-option title will fall back to whatever the handler does for missing keys. While reading the letter quest I also notice that the `while (linkedIslandId == relatedStruct.islandId)` loop depends on `candidates` holding some island other than the current one. A key mismatch would make that much worse, so it deserves its own follow-up rather than being folded into a rename.

Everything has to land together. That means the pool manager class rename, the tile type definitions used by map generation, the localisation files, and every place that looks up "ixnenex_" keys, including the tradepost, fuel depot, lighthouse and inn checks in `LocalMapScene`. A leftover search for "ixnenex" across code, prefabs and data files should come back clean before this is done. A single missed key fails quietly, as an empty query, rather than as a compile error.

For tests, I want a generated map with several trade guilds where each trade guild quest generator returns a quest whose target island differs from the source and whose target tile id is a real trade guild tile. I also want a check that `getDescriptor` returns a pooled object whose text is the translated "coldwild_tradeguild" string and not the bare key. A case with only a single other trade guild on the map would pin down the fallback path too.